A test helper that waits for a log file to contain some text can hang forever. If the file keeps growing without a two-second pause, the one-minute limit is never checked. It should give up after a minute and fail the assertion with the log contents, so test runs don't stall.

Right now the loop only checks the one-minute `watch` limit inside the branch that runs after `quiet` has gone more than two seconds without the file size changing. While the length keeps changing, every pass goes into the restart branch and resets `quiet`, so that branch never runs. A log that is written to constantly, for example by a chatty process that never prints the expected text, keeps the loop spinning with no end. The timeout lives in the wrong place: it only fires once the file has gone quiet.

I'll compute the current length and a `timedOut` flag once, near the top of each pass. Once timed out, a size change no longer counts as activity, and the read-and-assert branch runs whether or not the file is quiet. Then `Assert.Contains` fails with the real log instead of hanging. Reusing `now` also stops the file size being read twice. A test should cover a file that is appended to constantly without the text, and expect a failure after about a minute instead of a hang.